PlayMove accepts a duration, but the camera box's move and rotate tweens ignore it and run at iTween's default time. Callers expect the camera move to take the duration they pass, or moveTime when they pass a negative value, so the timing matches the rest of the sequence.

Right now PlayMove re-parents targetCameraBox to targetParent and then starts iTween.MoveTo and iTween.RotateTo toward local zero. Neither hash contains a "time" entry, so both tweens use iTween's default length whatever the caller passes. The doc comment even admits this. The fix is to add "time", duration to both hashes so the move and rotation take the same time. I'm choosing "time" over "speed" because callers think in seconds, and FireEvent already takes a _duration. I also need to reword the summary so it says the tweens are given the duration. The part saying onCameraMoveEnded is not fired from here stays as it is.

The doc comment says a negative duration falls back to moveTime. I still need to confirm that this fallback is applied to duration before the tween calls. Otherwise a negative time would reach iTween. A duration of zero also deserves a look, to see how iTween handles it. A test should check that PlayMove with an explicit duration brings the box to local zero position and rotation in about that time. It should also check that the default argument takes about moveTime.